The boolean that controls the two-pass worklist request loop is named in a misspelled and misleading way. Its name suggests "first time", yet it becomes true only before the second pass. Anyone reading or maintaining the loop has to rely on the comment to understand the flag. The name should say what the flag means, with no change in behaviour.

The loop starts with the flag false and sends the caWorklist request. After that first pass the flag is set true and the request is switched to worklistInfoCa. The loop then continues once more and breaks on the second pass. The flag is also read in the else-if branch that ends the process when pendingActions is missing, and only on the first pass. So the value true means "we are on the second pass", but the current name isFirtTime says the opposite and is also misspelled. Negations like !isFirtTime read backwards as a result.

I am renaming it to isSecondPass at its declaration and at every use: the pendingActions else-if, the switch check and the assignment. I am not inverting the flag to a correctly spelled isFirstTime, because that would flip every condition and risk bugs in a change meant only to clarify naming. The existing comment already describes the flag in terms of the second pass, so it stays valid. A test should confirm the request sequence stays the same: caWorklist first, then worklistInfoCa, then the break, with the early exit on missing pendingActions still applying only to the first pass.